The hook wrapper classes for the cutscene types wrap every reflection lookup handed to HookEndpointManager (Add, Remove, Modify, Unmodify) in an explicit cast to System.Reflection.MethodBase, and some files apply that cast twice in a row. Constructor and method lookups already produce MethodBase values, so the casts add only noise. They make these long lines harder to read and compare, even though each remove accessor must visibly match its add accessor. The wanted outcome is wrappers without the redundant casts. Every event must still attach to and detach from exactly the same constructor or method as today.

Each event in this wrapper class, covering ctor, OnBegin, Routine, WalkToPhone, StandBackUp, OnEnd and RemovePhone on CS05_TheoPhone, resolves its target inside both the add and the remove accessor. It calls GetConstructor or GetMethod on the CS05_TheoPhone type with Public, NonPublic and Instance binding flags and an explicit parameter type array. It then casts the result to System.Reflection.MethodBase and passes it, together with the delegate, to HookEndpointManager.Add or Remove. The sibling IL wrapper files do the same for Modify and Unmodify, and in some of them the cast appears twice, as in (System.Reflection.MethodBase)(System.Reflection.MethodBase)typeof(...).

The cast does nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase. Passing either to a parameter of type MethodBase is an implicit upcast, so the explicit conversion has no effect at runtime. What it does cost is readability. The comments in these files stress that remove must repeat the add lookup exactly, and checking that by eye is harder when every line carries an extra prefix, or a doubled one.

I plan to delete the cast and leave everything else in each call alone: the type, the member name, the binding flags, the parameter type array, the generic hook_ argument and the value argument. I considered other approaches. One is caching the resolved MethodBase in a static field shared by add and remove. That would change when the lookup happens, and the comments point out that resolution happens on every add, so it is more than a cleanup. Another is keeping a single cast where it was doubled, but that keeps noise that serves no purpose. Removing the casts outright is the smallest change that leaves behavior alone.

There is one edge case I need to confirm rather than assume. Dropping the cast only keeps semantics if HookEndpointManager has no overload of Add, Remove, Modify or Unmodify taking MethodInfo or ConstructorInfo specifically. If such an overload exists, the uncast argument could bind to it instead of the MethodBase one. I still need to look at HookEndpointManager's signatures. I also need to check that no call site relied on the cast to pick between an object-typed overload and a MethodBase-typed one. A lookup that returns null behaves the same with or without the cast, since casting null to MethodBase yields null.

The same cleanup has to reach every wrapper that uses this pattern so the generated files stay consistent. That includes the On and IL wrappers for CS05_TheoPhone, CS03_Memo and CS05_TheoInMirror, plus other cutscene wrappers that probably share the same shape. If these files come from a template somewhere in the project, the template needs the same edit, or the casts will come back when it next runs. Whether such a template exists still needs a look. I must keep each add and remove pair textually identical after the edit, as the existing comments require.

A test should show that subscribing a delegate to each event and then unsubscribing it still attaches to and detaches from the intended member. For example, a hook on RemovePhone should fire after being added and stop firing after being removed. The same should hold for the constructor with its (Player, float) signature and for the OnBegin and OnEnd lookups that take a single Level parameter. A compile of all touched wrapper files is the first check, since a mismatched overload would likely show up there. A simple search for remaining MethodBase casts in these files would show that the cleanup is complete.